The lateral-limits routine in SpaceRules, which works out lo and hi for a car, is harder to read than its behaviour needs. The reach calculation adds car.S and then subtracts it again. The penalty margin is copied into a local that only renames the constant. A reader has to untangle both before trusting the logic. This is a readability cleanup. Behaviour must stay the same.

Right now reach is computed as Mathf.Max(0f, car.S + speed * seconds - (car.S + track.DeltaS(car.S, ts))). The car.S terms cancel, and the comment above it already admits this by saying it "reduces to" speed * seconds less the distance to ts. I'll write the reduced form directly and keep the Max(0f, …) clamp, so reach still never goes negative when ts lies further ahead than the car covers in the time. There is a float subtlety. Adding and subtracting a large car.S can round slightly differently from the direct form, so the direct form is if anything the more exact one. The break condition ahead >= reach could shift, but only at a 2 m step boundary, and the cone's Mathf.Min(ahead, reach) could shift slightly too.

The local penalty just aliases PenaltyMargin, so I'll use the constant inline in both the lo and hi updates. An alias like that suggests the value might change per call, and it doesn't. I'm leaving margin, speed and the cone logic alone, since those locals do real work. A test should pin lo and hi for a few cars and ts values against today's output. It should include a ts beyond reach, where reach clamps to 0 and only ahead == 0 runs. It should also include penalty zones on each side, and a case where the limits cross and meet at their midpoint.